Every generated TableAdapter in the Model project repeats the same plumbing: the connection, the data adapter with its insert and update commands, the command collection, and opening the connection if it is closed. That copy is hard to maintain and easy to get wrong. The adapters should share one implementation and keep their current behaviour. NFeTableAdapter should be moved onto that shared footing.

NFeTableAdapter is a partial class. Today both of its parts derive straight from System.ComponentModel.Component. Like PDV_CONFIGURACAOTableAdapter, it presumably carries its own copy of the generator's connection, adapter and command-collection members. I'm introducing an abstract TableAdapterBase that derives from Component. It owns the lazily created SqlConnection, the SqlDataAdapter with an InitAdapter hook, and the CommandCollection with an InitCommandCollection hook, plus helpers for building parameterized commands. Each adapter only states its SQL. I'm pulling the plumbing up instead of fixing each copy in place, so the connection setter rewires every command in one place.

Because the class is partial, the base class has to change in every part of NFeTableAdapter at once, both the designer file and the hand-written one. Otherwise the declarations conflict. Any per-adapter Connection, Adapter or CommandCollection members that clash with the inherited ones probably need removing, and the command indexes must stay what the methods expect. Tests should write a row through the adapter and read it back to confirm behaviour holds.